A PATCH on scheduled MAG or scheduled additional reader entries that also names a new UID should be accepted when the client sends the IgnoreNonEditable request header. The UID should be skipped, the call should answer 207, and the stored entry should be updated. Today the tests cannot send that header, so this behaviour goes unchecked.

The test helper Send builds an HttpRequestMessage from a method, a path and optional JSON content. It sends the request through the basic client and returns the status, the body and the log captured since a mark. It has no way to attach a request header. The new theory ScheduledPatchSkipsTheNonEditableUid must send the IgnoreNonEditable header, because that is what makes the controller drop the UID from the patch through ExcludeNonEditable.

I am adding an optional header argument that defaults to null. That keeps every existing caller unchanged. When the argument is set, Send adds the header with the value "true". I am choosing a single header name over a dictionary because the flag only needs to be present, and no test needs more than this one. The test should pin down three things: the status is MultiStatus, the device call carries the stored UID and the new FromDateValid, and the other UID never appears in the log.